When thresholds are computed over a chosen interval, a channel whose samples are partly or wholly blanked can end up with a threshold that depends on the channels computed before it. Each channel's threshold should depend only on its own samples, with blanked samples counted as zeros.

The interval threshold code allocates `values` once, sized `end_samples - start_samples`, before looping over channels. For each channel it writes only the nonzero samples, and the SD is taken over the whole array, so the unused tail is supposed to count as zeros. Because the buffer is never reset, that tail still holds values left by earlier channels. A fully blanked electrode therefore inherits a nonzero SD from whatever was computed before it. A half-blanked electrode gets the wrong SD as well.

I will clear `values` at the start of each channel iteration, before any samples are written. This keeps the single allocation instead of allocating a new array per channel. It also keeps the existing zeros-in-the-tail behaviour, which is now what actually happens. I am also updating the comment to say the array is cleared per channel.

A test should blank electrode 54 entirely over 1–2 s and electrode 55 for the second half of that interval. It should then check that 54's threshold is exactly 0. For 55, the threshold should equal 6 times the sample SD of the full interval, with the zeros included.